When FillPage is enabled and an item has zero width or height, the grid layout calculation crashes with a division by zero. Computing the maximum rows and columns should never throw, whatever the item size. Degenerate sizes can occur, for example before items are measured.

In FillPage mode the method computes maxCols as _containerW / itemW and maxRows as _containerH / itemH. These are integer divisions with no guard on the divisor. When itemW or itemH is 0, they throw DivideByZeroException. A zero item dimension is plausible, probably when sizes are not yet set or an item collapses. The non-FillPage branch divides by cellW and cellH, which add spacing to the item size. It only fails if the item size plus spacing is zero, and I am leaving that branch alone here.

The smallest fix is to clamp the divisor with Math.Max(1, itemW) and Math.Max(1, itemH). A zero-sized item is then treated as one pixel wide or high. I prefer this to an early return or a separate branch, because the rest of the method keeps the same flow, and the result is already clamped to at least 1. A test should check that FillPage with itemW or itemH equal to 0 no longer throws and gives maxCols or maxRows of at least 1. It should also check that normal positive sizes give the same values as before. The later Sqrt formula divides by _containerH, which is a separate risk that still needs a look.